Several remote-command handlers use local variable names that hide what the values mean. In this file there are `ghgm`, a flag bit passed into `SetConst850Config`, and `xValue`/`yValue`/`zValue` in the gas-control output command. Readers have to go to the called API to learn what each value is. Rename these to say what they are, and keep behaviour exactly the same.

In the Const850 config handler, the mask is split into four booleans. Bit 0x08 lands in `ghgm`, which tells a reader nothing. That flag is the high-precision pressure module option, so I'll call it `highPrecisionPM`, which matches the other "PM" naming in the code. In the gas-control handler, the first three parameters are parsed as floats into `xValue`, `yValue` and `zValue`. They are then handed to `ControllerAPI.SetGasControlOutput_All` as the inlet valve, outlet valve and pump outputs. Generic axis names look as if they might be coordinates, so I'll name them `vIn`, `vOut` and `pump`. I should confirm that order against the API signature before I commit to it.

This is a pure rename. The parsing with `float.TryParse`, the mask tests, the "1"/"0" checks on params 3 onward, the argument order and the error responses all stay as they are. I'm not touching the API parameter names, because that would spread the change into other layers. Other command files need the same cleanup (`Model` for a serial number, `temp`, `datas1`), and I'll do those alongside. Existing tests for these commands should pass unchanged. It's worth checking one case where bit 0x08 is set and one with valid float inputs, to make sure each value still reaches the API in the same position.